Every command in the Application layer must implement ToEntity or ToEntities, even when its handler never maps it onto a domain entity. Those commands end up with empty or meaningless stubs. Read-only requests such as ExeQuery have no shared contract to declare them as queries. Commands should only supply an entity mapping when they actually have one, and queries should carry no mapping at all.

Today ICommand, ICommand<TResponse>, ICommandMultiple and ICommandMultiple<TResponse> declare ToEntity or ToEntities as abstract members. Every command record has to write a body for them. The interface summary only says that ToEntity maps the command onto a domain entity; it does not say which handlers use the mapping. Commands like login or on/off toggles are probably being forced into dummy implementations. Read requests have nothing dedicated in this file. ExeQuery and the IQueryHandler constraint elsewhere need an IQuery<TResponse> over IRequest<Result<TResponse>>, with TResponse : class.

I'll give the interface members default implementations that throw NotSupportedException. That beats splitting into a separate "mappable command" interface, because existing implementers and handler constraints keep compiling unchanged. The cost is that a mistake shows up at runtime instead of compile time. So the doc comment should say plainly that only create and update handlers call these members. IQuery stays empty on purpose. One caution: default interface members are only reachable through the interface type, so any caller that uses a concrete record type needs a look.

Tests should pin three things. A command that doesn't override ToEntity throws NotSupportedException when called through the interface. An overriding command still returns its entity. A query resolves to its IQueryHandler through MediatR.